When the presence input settings dialog opens, the ramp-up, fading and prolongation fading times lose their tenths of a second. A stored ramp-up of 65.3 s (Tu = 653) shows 65.0 s, with 0 in the milliseconds box. Confirming the dialog then saves the truncated value, so reopening settings quietly changes the device configuration. The dialog should show each time with its tenths intact, for example 300 ms for Tu = 653. Pressing OK without edits should leave Tu, Tf and the prolongation fading time unchanged.

While the dialog loads, each time in tenths of a second is split into whole seconds and a remainder. Minutes and seconds go into a DateTimePicker, and the tenths, times 100, go into a NumericUpDown as milliseconds. For ramp-up the code sets dateTimePicker_RampUp_dec.Value first and only afterwards computes c from presenceInputTu. The picker's ValueChanged handler rebuilds presenceInputTu from the picker and the cent control. At that moment the cent control still holds 0, so Tu loses its tenths before c is read. c then comes out as 0, and that 0 goes into numericUpDown_RampUp_cent, so the loss sticks. Tf and the prolongation fading time follow the same order with their own pickers. Their handlers probably rebuild those fields the same way, and I should check that.

The smallest fix is to compute c from the untouched field before assigning the picker, in all three blocks. I could also suppress the handlers during load with a flag, or set the cent control before the picker. Setting the cent control first would likely trigger its own handler, which rebuilds the time from a picker that still holds an old value. A load flag means touching every handler. Reading c first is a local change. I'll also update the Tu example comment to explain why the order matters. The picker's hour-0 limit, where m above 59 throws, stays as it is.

A test should set Tu = 653, Tf = 1234 and the prolongation fading time = 15, then open the presence input dialog. Inside the dialog it should read numericUpDown_RampUp_cent and expect 300. After pressing OK, the three values should still be 653, 1234 and 15. A later step in the same test that uses Tf = 1234 needs a different value so it is not confused with this check.